The about screen, like the other API-backed screens, crashes if the server sends back an empty or "null" body. The app should survive such a response and show empty content, not throw, because a bad server reply shouldn't take the app down.

In this view model the loader fetches "myapi/getaboutdetail" and then "myapi/getallusers". It deserializes each response.Content with JsonConvert.DeserializeObject. When the body is empty or the literal null, that returns null. The next line then calls about.FirstOrDefault() on a null list and throws. usersList can also end up null for anything that binds to it or walks it. busyFetchingData would then probably never go back to false. The fix I want is to fall back to an empty collection of the same type right at the deserialization point, using the null-coalescing operator. That way FirstOrDefault simply gives a null aboutProperty, which the existing comment already allows for. Guarding every consumer instead would spread checks across the view model and its bindings.

The services, portfolio and contact view models use the same pattern, so they get the same fallback. In the contact one, OpenSocialMediaProfile also dereferences contact, which is null until loading finishes or when the list is empty. It needs an early return there. A test should feed each loader a "null" body and check that it doesn't throw. It should also check that the collections come back empty, that aboutProperty stays null and that busyFetchingData is cleared.